The generated typed DataSet code marks its serialization constructors obsolete with a diagnostic id. This probably does not compile on the framework the project targets. The project should build there again, and the constructors should still warn callers with the same message.

The serialization constructor of NewDataSet, taking SerializationInfo and StreamingContext, carries an ObsoleteAttribute. That attribute has a message and a named DiagnosticId := "SYSLIB0051". The DiagnosticId property only exists in newer runtimes. The likely cause of the failure is that the project builds against a framework whose ObsoleteAttribute lacks it, so the named argument does not resolve. I want to keep the attribute and its message text exactly and drop only the named argument. Removing Obsolete entirely would lose the warning. Wrapping the argument in conditional compilation would add complexity across generated code.

The same pattern appears in the nested table classes' constructors, and those need the identical edit. I should also search the project for any other DiagnosticId usage. Callers will now get the generic obsolete warning instead of SYSLIB0051, so any suppression keyed on that id probably needs a look. A test should confirm the project compiles on the target framework. It should also check that the constructors still report the same obsolete message.